The position node's movement preview goes to the wrong place. The X/Y/Z values and the chosen target object are local coordinates inside the scene, but the preview copy moves to them as world coordinates. So it starts its ease in the wrong frame and ends away from where the saved values say. When a target object is picked, its coordinates also appear in the wrong frame. The preview and the displayed values should both be in the object's local space. Switching the position type back to "by values" should also work when the scene has no objects to move toward.

When preview is pressed, PositionNode tweens obj2 with DOMove toward rotationV3. In the target-object branch, rotationV3 is filled from positionObj.transform.localPosition. In the by-values branch it comes from the input fields. Both are local values, but DOMove treats its destination as a world position. The fields shown after picking a target, both in the positionTypeDropdown listener and further down, read positionObj.transform.position, which is world space. The copy sits under a parent that probably has a transform of its own, so the two spaces differ. The start, the midpoint of the ease and the end point then don't match the values that get stored in vectorData.

My fix is to put everything in local space. The tween becomes DOLocalMove in both branches, and the X/Y/Z fields show localPosition. I could instead convert the local target to world with the parent's TransformPoint and keep DOMove. But the data, the fields and the target lookup already work in local terms, so staying local keeps one frame throughout. In the positionTypeDropdown handler, the var == 0 branch calls positionObj.SetActive(false) without any check. If no object was ever chosen, for example in a scene with no nodes, positionObj can be null there and the call throws. The same branch then resets rotation_Type and the fields, so I guard that one call with a null check. I still need to see whether the rest of that listener assumes positionObj exists when the object list is empty.

Tests should cover the following. A preview from a box at (1,2,3) with an InQuad-style ease should show localPosition about a quarter of the way at the midpoint, and finish at the typed values. Picking Lamp should show "4", "0", "0", and the preview should end at local (4,0,0). In an empty scene, switching the type to target and back to values and then closing should not throw, and should record type "1".